Each party member's own ACT (Kris, and probably the others, under the IDs Party and PartyHUD use) has no skill entry, so it is unreliable from the Magic menu. It needs to behave like the other redirected acts: resolve to whatever the target answers to, and be blocked while mercy is locked, so the menu stays consistent.

The skill table in Texts maps Acts.IDs to SkillData. Repair, Coerce, Ambush and Shackle_Hex are already entries that, per the comment I'm writing, DoSpells turns into the act the target answers to. KAction, AAction, JAction and GAction, the names Party and PartyHUD use for each member's own ACT, have no entry, so the Magic menu has no SkillData to read for them. I'll add one entry per ID with spAction=true and limitFlags containing SaveFile.Flags.MercyLocked, so they follow the same path as those redirected acts and are locked while mercy is. I'm not giving them neededMembers or useTurns, because each member acts alone. I still need to confirm that DoSpells resolves spAction for these four IDs the way it does for Repair and the others.

The battle loop in BattleDR now also prunes invalid entries from shots with RemoveAll on every tick, so freed shots don't pile up. A test should check that each action is hidden or refused under MercyLocked, and that otherwise it resolves to the target's own act.